Several test classes each rebuild the same setup by hand: start a fresh file, fill the current layout's preset rows with given preset numbers, and load them into the grid. The copies drift apart and clutter the tests. The tests should share one way to get a file with those preset rows shown.

Right now the `Rows(params string[])` helper in the preset job tests is a private instance method. It calls `w.Fresh()` and then, inside `w.Run`, gets the current partner data's preset for the current layout. It adds rows until there are enough and writes each `PresetNo`. Then it calls `Grid.LoadPreset(pst)`. Other tests, like the spooler print test with 80 numbered rows and the same-data check with "7", "8", "7", copy this body inline because they can't reach the helper. I'll make it `internal static`, taking the `PartnerWindow` as a parameter. Instead of the class's `Grid` member, it will load through `w.Form.GetPresetControl()`, since a static method has no instance state. A one-line instance overload keeps the existing calls in this class unchanged.

The other two tests then call `PresetJobTests.Rows(w, ...)`. The same-data test still takes its own grid reference for the selection steps. The helper only adds rows beyond the current count and overwrites the first n, so rows already in the preset past n keep their values, as they do now. I'll check that `w.Form.GetPresetControl()` gives the same control that `Grid` did, so the existing tests see the same grid. The tests' assertions stay as they are.